A number of the VCF Ops cmdlet source files import namespaces they never use, including testbeds, completers and Vapi command namespaces. This leaves compiler warnings and noise, and it adds dependencies that are not needed. The files should import only what they actually use.

This file imports EvteTo.Sdk.Vcf.Ops.Testbeds, the two Completers namespaces under EvteTo.Sdk.OpenApi.Cmdlets, and EvteTo.Vim.Common.Vapi.Core.Commands. It probably uses none of them: no completer attributes, no testbed types and no Vapi commands. Its sibling cmdlet files carry the same import block. The likely cause is a shared template that emits a fixed set of usings whatever each cmdlet needs. The real fix would be to change that template, which still needs a look. For now I am trimming the files directly, together with the other Ops and CloudBuilder files that have leftovers of their own.

The risk is that one of these namespaces quietly supplies an extension method or an attribute. So I keep Types, the Attributes namespace and the Bindings imports. The check is that the project still builds cleanly with no new errors. The warnings for unused usings in these files should also be gone.